Clicking the colour sample that is already chosen in the pause panel turns it off, which leaves no colour selected. The chosen sample should stay on so a colour is always picked. Separately, the hexagon hitting the right edge should not raise an exception.

Right now the toggle callback for each Hex sample returns early when `on` is false. So clicking the active sample a second time just switches it off. Nothing turns it back on, and the toggle group ends up with no sample on. My fix stays inside that branch: when a toggle goes off and no entry in `mp.mToggle_hexs` is on anymore, I set that toggle back on. I'd rather do this than add a Unity ToggleGroup, because the callback already keeps the others off by hand. When another sample turns on, it switches the old one off, and at that moment the new one is already on, so the old one stays off. The hexagon also gets a BoxCollider2D, which should let it take part in the edge collision.

For tests, in the pause scenario I click Hex2 twice. Then I assert that Hex2 is still on and that the Hexagon image keeps `m_chosenHexs[2]`'s outer colour. In the edge test, I assert that "collide EdgeRight Hexagon" logs no "Exception". A few edge behaviours still need a check. Re-setting `isOn` fires the callback again with `on` true, so `hexChosen(k)` probably runs once more. It also runs the loop that turns the others off, which should be harmless.